The test for the enquiry analysis reports screen, which checks that the register, review and user-wise controls need rank 1 or 2 on a listed workstation, does not check what its name claims. It treats any non-empty rank as allowed and never tries rank 3, so a rank-3 user getting these controls would go unnoticed. It also opens the screen twice, swapping the workstation address in between, which is clumsy and hard to read. I want the test to cover rank 3, to allow only ranks 1 and 2, and to open the screen once with the intended workstation address.

Today the `Analysis` helper always sets `GlobalClass.IpAddress` to this machine's own addresses, which the login's setting lists, and then opens `EnqAnalysisReports`. To test an unlisted workstation, the test opens the form through the helper, overwrites `GlobalClass.IpAddress` when the case has an address, calls `Ui.CloseAll`, and opens the form again by hand. That works, but it opens the form twice for each case. Worse, the expected result is `c[0] != "" && c[1] == ""`, so any non-empty rank counts as allowed. Only ranks 1 and 2 appear as non-empty ranks in the cases, so the gap never shows, but the test does not pin down its own rule.

I'll give `Analysis` an optional `listed` parameter. When it is set, it is used as the IP address. When it is null, the helper falls back to the host addresses as before. Each case then opens the form once, with the right address already in place. I use null rather than an empty string as the "use this machine" sentinel, so an empty string passed in later still means an empty address and not the default. Other callers pass no third argument, so they keep today's behaviour. I'll add a doc comment saying what the parameter means.

The case table gets a rank-3 case on this machine's addresses. The expectation becomes that the control is enabled only for rank "1" or "2" with no address override. The blank-rank case and the rank-1 case on an unlisted address stay denied. The assertions on `btnshowPanelEnqReg`, `btnshowPanelEnqReview` and `rdbPendingUser` stay as they are. If rank 3 turns out to enable them, that is a real finding in the form's rank check, and I'll look into it rather than weaken the test.